The test driver can click buttons and answer dialogs, but it cannot pick an entry from a shown context menu. Tests for the file list need to choose items from its right-click menu the way a user does with the mouse.

The Driver module already drives forms for the tests. It has a Fire helper that raises protected handlers such as OnMouseDown on a control, and Find, which locates a named control at any depth. Nothing in it selects a ToolStripItem in an open menu. A ToolStrip handles clicks on its items itself, through mouse events on the owning strip. So a real click means moving to a point inside the item's Bounds, then pressing and releasing the left button there. Calling PerformClick on the item would skip the hit-testing, the hover selection and probably any auto-close behaviour the list's menu relies on.

I fire OnMouseMove first, then OnMouseDown and OnMouseUp with the left button, all at an offset of 5 pixels into the item's Bounds, on item.Owner. The move comes first because ToolStrip tends to act on the selected item. The menu must already be shown so that Bounds and Owner are laid out. A test should open the context menu of the list, click an item, and check that its action ran.